The AIM command-line mode of the version changer is hard to use. An unknown argument only logs an error, without reminding the user of valid syntax. A log file passed with the log parameter is accepted but nothing is written to it. A run that names only a file is rejected with "Please specify path or selection argument". The console window carries no "Aim" title. Command-line runs should explain mistakes, honour the log file, and accept a file by itself.

Right now the argument parser in UpdateVersions looks each key up in its mappings. When the lookup returns null, it logs "Unknown argument" and returns false, and the user never sees the usage text that WriteCmdLineInfo prints. I'll call WriteCmdLineInfo at that point before returning false. The log parameter handler is similar. The console switch opens a console, but a valid file name only gets stored in LOG_VALUE and is never opened. I'll open it there with MMApplication.OpenLogFile. Then UpdateVersions' finally block has to call MMApplication.CloseLogFile so the file is flushed on every exit path, including early returns. I'm assuming CloseLogFile does nothing when no file was opened; that needs checking.

The final validation demands SELECTION_VALUE or PATH_VALUE, even though FILE_VALUE is a perfectly good way to name a single target. I'll add FILE_VALUE to that condition. The error text still mentions only path or selection, and whether to reword it is a separate choice.

OpenConsole now takes a title, so both call sites pass "Aim". This also matches the entry point, which now calls RunConsole with eCONSOLE_ON_ERROR and "Aim". That API change in MMApplication is shared with other files and has to land together with this one.

Tests should cover three things. An unknown key should return false and print the usage text. A log file path should produce a file that has content and is closed afterwards. A run with only a file argument should pass validation, and a run with none of the three should still fail.